The analytics pages don't agree on how they describe their analyser or when results are ready. Each page overrides the base page's analyser property with its own concrete analyser type. Each also checks for a different "finished" status (Done, ResultsAvailable, Finalized). The pages should use one shared analyser abstraction and one common successful-completion status, so the base page can treat every analyser the same way.

In the ontology denotation page, the Analyser override is typed as DenotationAnalyser. ShowData returns early unless m_ana.Status equals AnalyserStatus.Done. The three export helpers reach the compose methods through this.Analyser. The base page is moving to the general Common.Analyser type, and the status enum is collapsing its various "done" members into FinishedSuccess. Once that happens, the covariant-looking override no longer fits, and the Done check would point at a member that is probably gone.

I'm changing the override to return Common.Analyser while still handing back m_ana. ShowData will check for FinishedSuccess. Since Analyser is now typed as the base class, ComposeReferringDenotationsTable, ComposeCategoryCountsTable and ComposeTermCountsTable can't be called through it, so the exports will call them on m_ana directly. I could cast Analyser back to DenotationAnalyser instead, but that adds a runtime cast when the typed field is already right there. The argumentation, corpus, progress and word-frequency pages need the same treatment. A test should confirm two things: ShowData leaves the view untouched until the status is FinishedSuccess, and the exports still produce the same tables.